The Moodwheel setup stores the number of emotions in a variable called `items`, which does not say what it counts. The same problem shows up in the level managers and thought code. Local names should say what they hold so the layout maths reads at a glance. Behaviour must not change.

In Moodwheel, the setup code saves `emotions.Count` into a local called `items`. It uses that value to get `angleStep` as 360 divided by it, and as the bound of the loop that places each button. From there each button goes around the circle using sine for x and cosine for y, scaled by `radius`. The name `items` hides the fact that the count is of emotions, while the comment right above already talks in terms of emotions. I'll rename it to `emotionCount` and update its two uses. A field or a helper would be overkill for a value used only here.

This is only a rename, so nothing about the angles or positions changes. The empty-list case is also unchanged: with zero emotions, the division gives infinity, but the loop never runs. I'll clean up the other short or misspelled locals in the sibling scripts in the same pass. A test that checks button positions for 8 emotions should still pass without any edits.